Two small flow bugs need fixing. Cancelling a logout at the save/download prompts leaves the app treating a logout as in progress. Declining or failing a re-sign of an already-signed report still writes a "re-signed" audit-trail entry. The audit trail should only record re-signs that actually happen, and a cancelled logout should leave state untouched.

Right now miLogout_Click sets logoutInProgress to true before it asks ConfirmDownloadAndSave and ConfirmMultiSave. If the user cancels either prompt, the handler returns early and the flag stays true, even though the session carries on. Anything that checks that flag later probably behaves as if a logout is underway. I'd rather move the assignment to after both confirmations than reset the flag on each early return. That way one ordering fix covers both exit paths and any exit added later. I still need to check that neither confirm method reads logoutInProgress itself.

In the re-sign branch, the result of UIResign(CurrentReport) is kept in val, but Secure.WriteToAuditTrail with ReSignedReportFormat runs no matter what. I'll guard the write on val and still return val unchanged. Tests should check two things. Cancelling at either logout prompt leaves logoutInProgress false. A UIResign that returns false writes no audit entry and returns false, while a successful one writes exactly one entry.